When the game starts an analytics session, it reports the session with a false flag. The session start should instead be reported with the flag set to true, so analytics records sessions correctly. The services test should expect the new value.

Right now `AnalyticsManager.StartSession` calls `ga.analytics.TrackSession(false)`. The services test `Analytics_SessionScenesAndEvents` pins this down. It asserts that the first two messages the `AnalyticsStandIn` receives are "connect" and then "session False". The flag handed to `TrackSession` is probably meant to mark the start of a session. Passing false means the start never gets flagged. I'm not sure what the analytics client does with a false session start, so that still needs a look. The fix is to pass true at the point where the session begins. `EndSession` sits next to it, and I'll check that it stays consistent.

The test changes along with the code. It now expects "connect" followed by "session True" as the first two received entries. Everything else in the test stays as it is: the app views for Store, MainMenu and EndLess, and the AdMob interstitial click event. That way the test guards the order of the session message and its value alongside the other checks.